The comments and local variable names in the ventricle analysis UI code do not match the code. Several comments talk about a "None" projection, but the enum value the code actually tests for is ProjectionType.Unknown. Some locals have names that mislead or are hard to read. For example, the local holding the epicardial-wall menu label is named as if it were an availability flag. This makes the context-menu and viewport logic harder to follow and easier to get wrong. I want the comments and names to say what the code really does. Behaviour must not change.

In this file, RefreshContextMenu treats ProjectionType.Unknown as "refresh all four projections". The drop handler leaves the projection as Unknown when several sets arrive, so that SetImages can place them. The frame-number storage skips projections that have no session data, and the menu switch returns early in its default branch. The comments on all of these say "None". There is no None value in the checks beside them, so the comments point a reader at a value the code never tests. In the per-define-edit RefreshContextMenu, the local epicardWallAvailable holds Resources.LBL_EPICARD_WALL. That is the menu label passed to SetMenuEnabled, not a boolean. The name sits awkwardly next to defineEdit.IsEpicardialWallAvailable, which is the real availability check that decides between draw and remove.

The cause is naming drift, not a logic fault. The fix is to rename epicardWallAvailable to epicardWall, matching its siblings drawEpicardWall and removeEpicardWall, and to rewrite the "None" comments to say "Unknown". I could instead add an alias or rename the enum member, but that would touch every caller. GetRedetectMessage elsewhere builds message keys from the lowercased enum names, so renaming enum members is out. Comments and locals only.

The same cleanup runs through related files. GetFullscreenVisibility and SetFullscreenVisibility become GetFullscreenState and SetFullscreenState, because they deal with FullScreenState. The field m_MoveImageSetParameters becomes m_MovingImageSetManager. Opaque locals are renamed: defaultProye becomes isEd, exm becomes examination, vntrDefineEdit becomes frontalEdDefineEdit, i becomes frameIndex, and timeStage1/timeStage2 become redetectedPhase/basePhase. In one spot the result of GetViewport is no longer cast to XRayViewportViewModel. If that local is only null-checked and used through the base type, the cast can go. But dropping it changes what the null check catches: a non-XRay viewport that used to be skipped would now be handled. That spot needs a careful look before I drop the cast. Every caller of the renamed methods and field also has to be updated so the build still passes.

Tests should show that nothing changed. Calling RefreshContextMenu with Unknown should still refresh FrontalEd and the other three projections. The epicardial-wall menu item should still be enabled only on a contour frame, outside recalibration mode, and with the loop button not pressed. Draw and remove should still follow IsEpicardialWallAvailable. The redetect message keys, such as "WarningEDRedetectBasedOnES", must come out exactly as before.